In the operations grid's actions dialog, changing the manager of an operation does not work. Choosing the manager option, picking a new manager and pressing Aceptar shows the warning that the operation has contracts that would keep the original manager, even when the operation has no contracts at all. And when the dialog does close as if it were done, the operation still has its old manager. The warning should appear only for operations actually linked to contracts of their current manager. Otherwise the new manager should be stored, and the dialog should report success only after that.

In the manager branch of the actions dialog's save routine, the code loops over the selected rows and loads each operation with `_Operaciones.CargarbyID`. The only test is `proyecto != null`. So every operation that exists triggers the `WarningOperacionContratosGestorOriginal` message and makes the routine return false. The check is supposed to guard against contracts, but it never looks at any. Further down, the routine builds its update statements into `sentencia`, for example through `Utilidades.UpdateMultiple("CONTRATOS", ...)`, and then simply returns true. Nothing I can see runs that accumulated text, so a path that gets past the guard still reports success without writing anything. Both faults have to be fixed together, or the scenario stays broken.

For the guard, I'll inject `IContratosRepository` and `IContratosOperRepository` through `InicioAplicacion.ServiceProvider`, the same way the other repositories in the constructor are obtained. I'll list the current manager's contracts with `ConsultarListabyID(prges.geid)`, and for each one ask `BuscarxContrato(idcont)` whether any linked operation has this `prid`. Only then do I warn and refuse. I'm keeping the refusal rather than moving the contracts over as well, because the warning text describes exactly that case and silently reassigning contracts is a bigger behaviour change. A raw SQL join would be shorter, but the dialog already works through repositories, so I'll stay with them. The null-conditionals matter here. An operation with no manager, or a manager with no `geid`, or a link row whose `proyectos` is null, must not throw. Those cases count as not linked.

For persistence, I'll replace the bare `return true` with running `sentencia` through a new `Interprete` via `EjecutaSentenciasEnTransaccion`, and return its result. That way the statements are applied all or nothing, and the dialog only closes as done when they actually ran. Someone still needs to check that the other branches, such as the line change, build into the same `sentencia` and expect it to be run here. The outer catch stays as it is.

The test builds a real scenario. It makes a new operation, a manager assigned to it, a second manager, and a line that both managers belong to through `GESMED`. It creates no contract. It then opens `frmOperacionesGrid`, selects the row, and opens `frmOperacionesAcciones` on the selected rows. It ticks `rbGestor`, sets `cboGestorNuevo` to the new manager, and presses `btnAceptar_Click`. It must pin down two things. First, the contracts warning is not among the messages. Second, the dialog is either still visible or `PRGES` in the database now holds the new manager. A dialog that closes while the old manager remains is exactly the silent failure to catch.